The ledger upload tests only cover the happy path, where the signed-in account is known to the server. Nothing checks what happens when the server refuses an upload for an account it does not recognise. We want a test proving that refused ledger entries stay stored locally and still upload once valid credentials return.

Right now the fixture calls Server.SignIn("Ada") and throws away the result, so the test has no way to restore the real account's ids after switching them. The ledger test adds a Reward entry through Gems.Add, calls Ledger.UploadLedger, and waits for LedgerRows() to drop to zero. That only exercises success. To cover refusal, I'll keep the account that SignIn returns as a public readonly Account on the fixture. Then the test can point LoginIDs at made-up cid, pid and support ids and later restore Account.Cid, Account.Pid and Account.SupportId.

For the refused path I count the requests to "ledger/updateBalanceBatch" before uploading, then run until exactly one more arrives. That way I know the server really saw the attempt and the test isn't just passing because nothing happened yet. After that I settle leftovers and run some frames so any deletion would have had time to happen, then assert that the Reward row is still there. Finally I restore the real ids and reuse the existing upload and empty-ledger check, which proves the kept entries still upload afterwards. Waiting on a request count is better than a fixed delay because it follows the actual network round trip.